A static builder method can be registered for only one scene name. Several scenes (main menu, map, the first scene and the final one) need the same camera-only setup. Today each would need its own duplicate method. One method should be able to build several named scenes.

Right now SceneAttribute is declared with AttributeUsage(AttributeTargets.Method) and no AllowMultiple, so the compiler rejects a second [Scene] on the same method. Host's registration loop also reads a single attribute with GetCustomAttribute<SceneAttribute>. It registers that one name with SceneManager.Register. The menu, map, Scene0 and Scene19Final scenes hold no script and only need Build.Camera(). Writing four identical methods would be noise.

I'll set AllowMultiple = true on the attribute. In Host, I'll loop over GetCustomAttributes<SceneAttribute>() and register a delegate for each name. A single call to GetCustomAttribute would throw an ambiguous-match error once duplicates exist, so it has to go. The loop also covers the old single-attribute case unchanged. Methods without the attribute give an empty sequence, which replaces the null check.

Separately, Play.Level probably should read the "unlocked_level" key directly instead of MapController.LevelKey, since the map scene no longer carries that script. That still needs a look. A test should check that every listed name resolves to the shared builder.